The panelist reward logic action doesn't line up with the shared enum names it depends on. It reads its points from a property named Rewards and books the credit as a LogicAction source with an Add operation. Those names no longer match the reward property, points-source and points-operation definitions that the rest of the engine uses. The action should again compile and record rewards under the current names, so that points granted by a questionnaire action are stored and reported like other credits.

Today Execute only acts when the respondent is an IPanelist. It reads the configured value through GetProperty with PanelistRewardProperties.Rewards, runs it through TransformRecalls, and parses it as an int. If parsing fails it throws InvalidActionPropertyException naming that property. If it succeeds it calls GivePanelistReward with PointsSource.LogicAction and PointsOperation.Add. The enums it relies on are being renamed across the engine: the property is now Points, the source for this action is RewardAction, and the operation is Credit. The survey-completion reward is switching from Add to Credit as well, and other actions such as the loop-row and panelist-data actions are moving to their new property names in the same sweep. I'll keep this action's behaviour the same and only swap in the new names.

I won't add any mapping or aliasing from the old names. The old members are going away, so a direct rename is the only way to get this compiling again. The exception message should use Points.ToString() so the reported property name matches what editors store. Saved questionnaire definitions keyed under "Rewards" probably need a migration or a check elsewhere. A test should confirm three things: a recalled numeric value credits a panelist with RewardAction and Credit; a non-numeric value throws with "Points" as the property name; and a respondent who isn't a panelist is left alone.